Three designer items can be erased with the eraser: the teaching shape, the erasable shape and the maskable item. Each of them carries its own copy of the same erase handling, meaning start, continue, complete, restoring the clip from saved data, and turning the eraser point into a new clip geometry. The copies have already begun to drift apart in small details. I want this behaviour to live in one place, so that each item states only what is particular to it, and so that a fix to erasing reaches every erasable item at once. What users see while erasing should stay the same.

Today TeachingShapeItem, ErasableShapeItem and MaskableDesignerItem each derive from DesignerItem, implement IErasableShape, and hold their own ClipEraser. Each has near-identical OnEraseStarted, OnErasing, OnEraseCompleted, SetClipGeometry and a private HandleErasing. The copies differ in three ways. The first is which element the canvas point is translated into: ContentShape for the teaching shape, _shapePanel for the erasable shape, ControlToClip for the maskable item. The second is how the starting "whole" region is built. The two shape items inline a rectangle grown by IntStrokeThickness on each side. MaskableDesignerItem has a virtual GenerateWholeAreaGeometry based on ActualWidth/ActualHeight. The third is the guard: the maskable item only erases when IsMasked.

My plan is an abstract ClipErasableItem between DesignerItem and these three classes. It owns the ClipEraser, the four interface methods and HandleErasing. It declares IsErased and ClipGeometry as abstract, because each item stores them differently: the teaching and erasable shapes forward IsErased to their SW entity, while the maskable item keeps an auto-property. An abstract EraseTarget property covers the translation target, and a null target means "do not erase". That lets MaskableDesignerItem express its IsMasked rule as IsMasked ? ControlToClip : null, with no extra hook. GenerateWholeAreaGeometry becomes a virtual on the base whose default is the stroke-padded rectangle. The maskable item overrides it with its existing sizing. I prefer this to a composition helper object because the items already share a DesignerItem lineage. It is also simpler than passing delegates for the target and the whole area.

There are edge cases to keep. CurrentCanvas being null must still short-circuit. The maskable item must still ignore erasing when it is not a mask. The inline rectangle in the teaching shape used SwElement values directly, and the base default has to match it exactly. The ClipGeometry setters in the derived classes keep their side effects; only the override keyword changes. The now-unused usings for the interface and event args namespaces come out of the three files. Callers that use IErasableShape through these types probably need no change, but I'll look at any code that tests for the concrete types.

Tests should pin down the following. A first erase on each item clips against the padded rectangle, or the actual-size rectangle for the maskable item. A non-masked maskable item stays unclipped. SetClipGeometry restores the clip only when IsErased is set and the data is non-empty.